User reports build their SQL by pasting each option value into the query text wherever an @@#Name@@# token appears. A value containing a quote, such as O'Brien, breaks the query or changes what it does. The option values should reach the database as bound values, whatever characters they contain. This should apply equally to the ordinary, pivot and chart report screens, with the report's existing query parameters still applied.

Today `DynamicUserReports.ViewReportProcess` gets a string from `GetReportQuery`, where `ReplaceQueryTokens` has already spliced the option values in as text. Only then does it wrap that string in a `ParameterizedQuery` and copy `reportData.QueryParameters` onto it. The pivot and chart controls each keep their own copy of this logic, and neither binds `QueryParameters`. The underlying problem is that the values become part of the SQL text. My plan is to make the static `GetReportQuery(reportData)` return a `ParameterizedQuery`. In it, each token becomes `@Name`, the value goes into `Parameters`, and `QueryParameters` sit beside them. A static `GetReportData` runs the query for all three screens, which removes the duplicate pivot and chart code. `GetOptionValues` becomes static too, for SMS and the option count in `ReportOptions`. Escaping quotes in the existing string replacement would be the obvious alternative, but it would still leave the values inside the query text.

The edge cases need care. A token wrapped in quotes (`'@@#Name@@#'`) has to lose its quotes and become a bare `@Name`. A token embedded in a literal, such as `'A@@#Name@@#%'`, has to become `'A' + @Name + '%'`. A selection list inside `in(...)` should expand into one parameter per selected id (`@BranchId`, `@BranchId_1`) holding long values, and unselected ids should be skipped. A token with no matching option should be bound as `DBNull.Value`. The test should pin all of these down, including the exact query text, the quote-laden value kept verbatim, and `@SubModuleId` carried through.